When the lobby creates a room, the client switches to the map with a plain scene load and keeps Photon's message queue paused from the start of connecting. That stops normal Photon scene sync from working for other players. The wanted outcome is that the map load goes through Photon's level loading, and that messages keep flowing while the client connects and joins.

Today ConnectInMenu sets IsMessageQueueRunning to false before ConnectUsingSettings, and OnCreatedRoom loads the map with SceneManager.LoadScene. The goal is to switch to PhotonNetwork.LoadLevel and keep the queue running while connecting. LoadLevel probably pauses the queue itself during the load, which is why the lobby test can assert IsMasterClient together with !IsMessageQueueRunning right after room creation. MapScene's helper has to match that: it connects and creates the room with the queue on, then turns it off afterwards to mimic the pause that LoadLevel would apply.

In this network test, the previous test may leave the queue paused. So after Disconnect I explicitly set it to true before ConnectUsingSettings and joining, then set it to false before MapScene.Begin. That reproduces the state the scene sees in real play. WorldJobsTests' non-master path needs the same bracketing. The tests should pin down two things: that the queue is paused once the room is created, and that the player car is still spawned as expected.